NpcControl still checks the car's state through the old status enum. It compares against names like Lose and Run under CarStatus.StatusType. Other scripts that read carStatus.curStatus have moved to a single status enum on CarStatus, where a wrecked car is Die. Until the NPC controller matches, the project does not build consistently, and its wreck checks could drift from what the rest of the game treats as "dead". NPC wreck, respawn, dodge and turn-signal behaviour should key off the same status values as everything else.

Right now NpcControl casts CarStatus.StatusType.Lose and CarStatus.StatusType.Run to int and compares them with carStatus.curStatus. It does this in six places. FixedUpdate uses Lose to choose respawn over a movement state and to clean up curShowTargetEffect. A collision branch sets isOnlyOneCol only while the car is in Run. The right and left turn methods play the turn-open animation only in Run. Another handler returns early when the car is wrecked. ResetNpcAllStatus skips wrecked cars, because respawn handles them. Other scripts now compare against CarStatus.status, for example NpcDodge, OilTankBombTrigger, CareerMission and UIGamingBtnManage, so this file is out of step.

I will map Lose to status.Die and Run to status.Run, keep the int casts, and keep every comparison operator as it is. That includes the != in ResetNpcAllStatus, so wrecked cars are still excluded from the reset. I will also change the FixedUpdate summary comment to say Die. I won't try to read the raw int values more cleverly or add helper predicates. A plain one-to-one rename is the smallest way to match the sibling files, and it leaves control flow untouched. One risk needs a look: the integer value of status.Die may differ from the old Lose value. Whatever writes curStatus has to use the new enum too, or these checks will never fire.

A test should check that a wrecked NPC takes the respawn path rather than a movement state. It should also check that ResetNpcAllStatus leaves a wrecked NPC's position alone, and that turn animations play only when the status is Run. It is worth confirming that NpcDodge's five-condition guard still matches these Die semantics.